When the landmine effect fires on an arena object, two copies of the "tank_fx_dilei" particle are spawned. One is moved above the object and played. The other is left sitting at the world origin. The effect should spawn once, at the object, with no stray copy at origin.

In this branch the code calls ParticleManager.Instance().InstanceParticle with "particles/tank_fx_dilei/tank_fx_dilei" at Vector3.zero and keeps the result as particle_01. It only checks particle_01 against null and then creates particle_02 from the same prefab. After that, only particle_02 gets positioned: the object's transform position with y raised by 1.5f. Only particle_02 has its localEulerAngles reassigned and its particleSystem played. particle_01 stays wherever it was created, probably at the origin, so every trigger leaves a stray instance there. The null check also guards the wrong object.

The fix is to drop the second instantiation and apply the positioning, rotation and Play call to particle_01. That gives one particle per trigger, and the null check now covers the object being used. Reading localEulerAngles and writing it straight back does nothing. I keep it as it is, since removing it is outside this fix. A test should check that each trigger creates exactly one instance, placed 1.5 units above the arena object and playing.